In DS8000 v4 mode, adjusting the level while the speaker selection reads "1-8" does not adjust all eight speakers the way the non-v4 path does. The follow-up level readout also needs a numeric speaker, so "1-8" breaks it. The v4 adjustment should apply to every speaker, and the display should then settle on speaker 1.

Today the v4 branch calls AutoAdjustSpeaker_v4(sngChange) exactly once, whatever lblSpeakerNo holds. Per the comments, that routine takes its speaker from lblSpeakerNo and its change from lbldBChange, and it signs lbldBChange after a set. With "1-8" selected it has no single speaker to work on. Afterwards the code zeroes lbldBChange and calls GetSpeakerLevel with CInt(lblSpeakerNo.Text). CInt on "1-8" can't give a valid speaker number, and the existing comment already flags that the v4 path never resets the label.

I'll mirror the non-v4 "1-8" handling inside the v4 branch. When the label reads "1-8", I loop iDirection from 1 to 8. Each pass writes the speaker number into lblSpeakerNo and restores lbldBChange to sngChange before calling AutoAdjustSpeaker_v4. The restore matters because the previous call has already signed the change. After the loop I set lblSpeakerNo to 1, so the zeroing and the GetSpeakerLevel readout that follow work unchanged. The single-speaker path stays as it is. A test should check that all eight speakers each receive the same change and that the label ends at 1 with lbldBChange at 0.